The copy routine in the data service stores the fresh copy in a redundant local alias before resetting its cache state and flags. The alias adds noise and makes the code harder to read. It should work on the copy directly and behave exactly as before.

Right now the method puts `copy` into a second variable, `wXcopy`. It null-checks that alias, then uses it to do several things: it sets the cache state from `original.CacheState`, clears `IsDeleted`, `IsDeletedLocally` and `LastOfflineSync`, and marks the object as `IsNewInstance` and `ExistsOnlyInRAMCache`. After that it returns `copy`. There is no cast or conversion involved, so the alias is the same reference under an unclear name. A reader could easily think it is a different object. I will drop the alias and do the null check and the assignments on `copy` itself.

One option is to remove the null check along with the alias. I am keeping it, because `copy` might be null here and that needs a look before anyone trusts it. With the check in place, a null copy still goes back unchanged. A related cleanup in the kernel logging code removes a similar redundant local, `information`. A test should copy an object and check that the copy is a new instance held only in RAM, is not deleted, has no offline sync time, and has the same cache state as the original.